The infinite-life expiry warnings fire at the wrong times: the "two hour" warning goes out five hours early, the "one hour" two hours early, and so on. Each should fire at the time its name says. Also, the topic subscriptions saved on this device are not restored when Firebase starts, so the player's topics, including a new player's first ones, are not in place.

In the infinite-life scheduling, each warning time is taken from infiniteLifeEndTime, but the offsets are shifted one step. twoHourWarning uses AddHours(-5), oneHourWarning AddHours(-2), thirtyMinuteWarning AddHours(-1) and fifteenMinWarning AddMinutes(-30). I set each to match its name: -2 hours, -1 hour, -30 minutes and -15 minutes. The checks that follow, starting with twoHourWarning > now, stay as they are, so a warning whose time has already passed is still skipped. A test should set an end time a few hours ahead and check that each notification is scheduled at end minus its named offset. It should also check that warnings already in the past are not scheduled.

For topics, the Firebase initialisation calls SetTopicPairs and then registers the MessageReceived and TokenReceived handlers, but it never reads back the topics saved on the device. I load them right after SetTopicPairs, so the topic mapping exists first. Loading them before the handlers are registered probably means anything that fires early already sees the saved topics. I still need to check what the loader does when nothing has been saved yet, which is the new-player case, so that it gives that player their first topics.